The accounts view fails on the Linux desktop in two places. "Open" on a signed certificate does nothing, because it relies on a Windows-style shell start. After a group certificate request is created, the console tries to run explorer.exe to show the certificate folder, which does not exist there. Both should open in the desktop's default handler or file manager, including when paths contain spaces.

Today, opening the signed certificate builds a Process whose FileName is _certDir + _signedCert with Verb "open". It relies on shell execution to find the default handler, and that does not open a file on this platform. After the CSR is created and the info dialog is shown, a second Process launches "explorer.exe" with WorkingDirectory _certDir and the quoted directory path as its argument. explorer is Windows only, so the folder never appears. I will route both through xdg-open, which hands the path to the desktop's default application. I am choosing this over keeping shell execute with a verb, because that path is exactly what is failing.

Both launches set UseShellExecute to false so that xdg-open runs directly. The certificate path needs quoting, and I keep the existing trimming of the trailing DirectorySeparatorChar and the quoting for the folder. The helper in the GUI utilities that uses explorer /select also has to change. xdg-open cannot select a file, so it opens the file's containing directory instead. A test should confirm that each action starts xdg-open with the quoted path, including a path with spaces.